The scheduler protocol feature flags have names that do not say which firmware version introduced them. The batch strategies are named by firmware version, so matching each flag to its strategy is hard. The flags should carry the version they belong to, consistently across the driver.

This constructor requires the batch sequence feature. If the feature is not active, it throws DriverProtocolFeatureMissingException with the flag's ToString(). The name SchedulerBatchSequenceEvents does not say it belongs to FW 2.4, but the class is BatchStrategyV24SchedulerBatchSequence. The same gap exists for the forecast, V4.6 and V4.13 flags, so BatchStrategy.Create reads as a list of unrelated names. I am renaming the enum members to V24SchedulerBatchSequence, V41SchedulerForecast, V46NewSchedulerWithProperlyDefinedBatchEvents and V413ImprovedSchedulerWithProperSampleRunningDeterminationHandling. I prefer that to adding comments, because the name goes into the exception text and the log.

Each rename touches the enum, every strategy constructor check and every branch in BatchStrategy.Create. The order of the checks stays the same. The exception text changes with the enum name. Anything that parses or stores these names as strings probably needs a look, and so do comments that still use the old names. A test should check that a missing feature throws, and that its message carries the new name. It should also check that Create picks the same strategy for each feature set.